When the configured service port is not in the reserve list, the port combo box in the service manager dialog has nothing selected. Pressing Esc or clicking Exit then fails instead of closing the dialog. Leaving should work in that state like in any other, and the other GUI paths that assume a selected port should keep the dialog usable.

In buttonExitSm_Click the code compares comboBoxPort.SelectedItem.ToString() with CurrentPort to decide whether to ask for confirmation before Application.Exit. With a configured port such as 9989 that is not in the list, SelectedItem is null, so this throws a NullReferenceException. Esc, which goes through ProcessDialogKey, hits the same handler. I add a null guard to the condition. With no selection, the user has not picked a different port, so exit should go straight ahead without the confirm prompt.

While I'm in here, the restart path has similar gaps. The catch block shows the start error but does not call UpdateStatus(false), so the dialog can stay disabled. I restore it there. When stopping fails, I try StartService again before reporting STRSTOPERROR. Tests should pin Esc closing the form with no message box under an unlisted port, and restart with no selection answering TErrGuiData with buttonExitSm enabled again.